In the random-point-in-ring helper, the locals `outerRadius` and `innerRadius` actually hold the squared radii. The names read as plain radii, which invites someone to compare them against a non-squared magnitude by mistake. The names should say they are squared, with behaviour unchanged.

The method draws a random `Float2` with both components in the range -maxradius to maxradius. It keeps redrawing while `Magnitude2()` is greater than `maxradius * maxradius` or less than `minradius * minradius`. The logic is correct, and a comment already explains that squared radii avoid a square root on every try. The problem is only the names: `outerRadius` and `innerRadius` suggest linear lengths. Anyone editing the loop, for example switching to `Magnitude()`, could easily get the comparison wrong.

I'll rename them to `outerRadius2` and `innerRadius2`, which matches the `Magnitude2` convention already used, rather than inlining the products or taking square roots. The loop condition, the comment and the early return above stay as they are. Both names are locals, so nothing else needs to change. A test can simply confirm that returned vectors still have a squared magnitude between the squared min and max radii.